In the account list of the structure window (PM_Hallo 2), a single click on an account already inserts it as a line below the chosen heading. A single click should only choose the account. Inserting should happen only on "Konto einfügen" or a double click in the list, so users don't get stray or doubled lines.

pbKontoEinfügen_WindowActions returns early only when the action is neither SAM_Click nor SAM_DoubleClick, and it never checks the sender. Its summary speaks of the list, so the list's window actions probably also reach this handler. In that case a plain click in lbKonten inserts the account at once. A later click on "Konto einfügen" would then insert it again, and a double click, which probably brings a click first, may also insert twice. The fix is to make the accepted action depend on the sender. The button still reacts to SAM_Click, and every other sender, meaning the list, reacts only to SAM_DoubleClick. I keep one handler with a condition on sender rather than split it into two, because the insertion logic after the guard (bGeladen, SelectedIndex) stays shared. I also widen the summary so it states both triggers.

The existing test chooses "4120" by setting SelectedIndex and then clicks the button. I add a SAM_Click sent to lbKonten between those two steps, the way a user chooses an account, and note that it inserts nothing yet. The test's later checks on what pbOk saves should then show whether that single click inserted anything before the button did. I still need to confirm that those checks cover the account line and its count, and not only the 'Kosten' heading that the assertion right after pbOk counts.